Every native wrapper in the SwiftDecoder interop class (the SDSet and SDGet overloads, destroy, decode and AGC) detects a failed native call by comparing its return against ResultCodes.ERR_INIT, cast to int. That is an error-code enum member, not the "operation failed" return value. The comparison only works because both happen to be zero, and it reads as if the call returned an init error. I want these checks to state plainly that they test for a failed native call. The behaviour must stay exactly the same, and the code should be clearer for the next person who edits it.

Today each wrapper calls a native entry point (Set, Get, Destroy, Decode or ComputeAGC) and compares the result with (int)ResultCodes.ERR_INIT. When they match, it fetches SDDecodeException.GetLastError() and passes it to LastDecodeResult, which turns a nonzero code into an SDDecodeException. The comment above the first SDSet already describes the contract: a zero return means the call failed, and every SDSet and SDGet overload follows this pattern. The test against ERR_INIT is therefore really a test against zero, written in terms of a value from a different domain.

The class already declares RESULT_OPER_FAIL as an internal const int set to 0. Its doc comment says only that it is zero and equal to ResultCodes.ERR_INIT, which explains the value but not the meaning. The cause of the confusion is plain: the failure sentinel for native returns and the first error code happen to share a value, and the wrappers picked the wrong name for it. A reader who sees ERR_INIT might think the library returns an error code here. They might also think a different nonzero failure code would go undetected, or that a later change to the ERR_INIT value should change these checks. None of that is true.

I could compare against a literal 0, but that discards the name and the one place that documents the contract. I could add a new constant, but RESULT_OPER_FAIL already exists for exactly this purpose, so I'll use it. I'll also extend its summary to say it is what a failing native call returns, keeping the note that it equals ERR_INIT so the history of the two names stays clear. I won't rename or reshape the surrounding try blocks or LastDecodeResult, because this is a readability change only.

The change applies to every wrapper that uses the pattern: the SDSet overloads for UInt32 data, both callback delegate types, byte[], IntPtr and STRUCT_CIRC_BUFFER_STATE. It also covers the SDGet overloads for byte[], Int32, IntPtr, STRUCT_POINT, STRUCT_BOUNDS and STRUCT_CIRC_BUFFER_STATE, plus the destroy path, SDDecode and SDComputeAGC. I still need to search the rest of the project for other comparisons against ResultCodes.ERR_INIT that really mean "native failure". Any that compare against a real error code, such as the value returned by GetLastError, must keep using the enum.

There are no edge cases that change behaviour. RESULT_OPER_FAIL is 0, and ERR_INIT is documented as the same value, so every branch behaves exactly as before. That includes the destroy path, where the handle is cleared only if no exception was thrown and repeated calls with a zero handle do nothing. Because the constant is an int, the comparison no longer needs a cast. The one thing I'm leaning on is the documented equality with ERR_INIT. If that enum value ever changed, the old code would have quietly changed meaning, while the new code keeps meaning zero, which matches the native contract.

A test should pin down the constant: RESULT_OPER_FAIL is 0, and for now it equals (int)ResultCodes.ERR_INIT. If the native layer can be stubbed, it should also check that a zero return from a wrapper's native call leads to LastDecodeResult being invoked and an SDDecodeException being thrown when the last error is nonzero. A nonzero return should pass through with no exception.